After story progression's demographic weights changed, the scripted test in which Adam befriends the Mosses and asks the vampire to turn him no longer tells its story. Under its current post-boot seed, Dan ends up as the werewolf and offers no ask, so Adam cannot ask him to turn him and the test's premise falls apart. The test needs a seed under which Dan is again the vampire, so that it still walks through the ask, the bite, the two-day countdown and Adam's transformation. Its explanatory comment should also match what now happens.

The test drives a fixed script through Game.Play: re-seed after the boot, feed Adam, buy a bed, visit the Mosses, chat with Dan, and at 6:15 queue AskToTurn Dan. Then it cancels and feeds Adam until the bite's two days run out. Every step rests on the seed's draws. Story progression's demographic weights now differ, so under seed 25 the supernatural draw makes Dan the werewolf rather than the vampire. The ask is no longer offered, and nothing downstream happens. The other tests touched alongside this one had the same kind of breakage: parties not planned, no play-date call, no celebrity greeting. Those were fixed by re-seeding too.

I could rewrite the script around whichever sim is now the vampire, or pin the story-progression draws another way. The script, though, is tied to Dan by name and to the Mosses' lot. Re-seeding keeps the whole action list as it is, and with it the checks on the bite and the turn. I'll use seed 39, under which Dan is the vampire and the timing still works. Adam goes to the Mosses at 16:00. At 6:15 he eats and asks. The vampire bites him before 7:15 and accepts before 8:15, which is where the player cancels Adam's social and feeds him. Adam turns about 07:00 on Thursday, so the final run to 10:15 still covers it. The zombie detour is probably gone under the new seed. I'll drop the comment's story of waiting for sunrise and the full-moon zombie, and drop the note that the bed goes unused.

The comment should keep the convention of recording why the old seed failed: under 25, Dan is the werewolf and offers no ask. The assertions stay the same. They should still pin down that Dan accepts and bites, that the countdown ends, and that Adam's panel shows him as a vampire. I'll run the test to confirm the timings quoted in the comment.